Calling Get on the player animation-material config (and the other config managers) crashes when the bundle holds no rows. The loader leaves the table unset, so the lookup throws. An empty table should act like a missing id: Get returns null, and the bundle is not reloaded on every call.

Right now Get on ConfigPlayerAnimMatDataMgr calls Load only while _playerAnimMatDataDict is null. When Load finds the table null, it takes the else branch, logs "角色动画材质映射表为null。" and returns without assigning anything. The dictionary stays null, so the next step, which probably calls ContainsKey on it, throws. The comment above Get even says this. Because the null check is also the "already loaded" flag, every later call runs Load again.

The fix is to assign an empty Dictionary<int, ConfigPlayerAnimMatData> in that else branch. That makes Load always finish with a non-null table. I prefer this over adding null guards in Get, because Get's existing lookup then returns null for any id, and the load runs only once. I am applying the same change to the scene, pet, piece, qualifying, name, material, item-conversion, dungeon, about and camera managers. The camera manager has four tables, and all four need to be initialised. The Get comments need updating to match. A test should pin down that, with an empty bundle, Get returns null without throwing and Load does not run a second time.